When a caller passes an explicit filename and asks for the KCD to be saved to disk, nothing is written if a file with that name already exists. The document is built and returned, but the existing file stays untouched. This applies to the single-KCD stream path and to the path that builds the document from the form. A filename passed by the caller should count as a confirmed target and overwrite the existing file, as the save dialog does when the user confirms.

Today the save routine builds KCD_Filename from ProposalNumberTb as "P" plus the trimmed proposal number. If SaveToDisk is true and no filename is passed, it shows the save dialog, which can set Okay. If a filename is passed, the `else if (SaveToDisk && filename != string.Empty)` branch only assigns KCD_Filename and leaves Okay unset. Both write paths are guarded by a check like `!File.Exists(KCD_Filename) || Okay == true`. So a caller that names the file explicitly gets a silent no-op whenever the file already exists. That is the bug: the overwrite permission only ever comes from the dialog.

The smallest fix is to set Okay = true in that passed-filename branch. Both write guards then honour it without touching either guard, and the dialog flow is unchanged. I could add a separate "overwrite" flag and test it in each guard. But Okay already means "target confirmed", and reusing it keeps the two paths consistent. The comments at the guards and at the dialog condition need updating so they say a passed filename also confirms overwriting. One edge case: for a bare name in the single-KCD path, the existence check uses the bare name while the write goes to PROPOSALS with ".kcd" appended. With Okay true the mismatch no longer blocks the write, but it is worth a look later. A test should pass a filename that already exists, with SaveToDisk true, and assert the file is rewritten on both the stream path and the form-built path. Another test should confirm that a missing file is still created.